The diagnosis menu shows the wrong event type and mode for a detailed device status entry. A qualifier whose bits mean "Notification, Appears" shows as "Error, Disappears", and the reverse happens too. Warning and single-shot entries look right, so only some events are affected, which makes the fault easy to miss. Maintenance staff read this entry to tell whether an error has just come or gone. The shown type and mode must match the IO-Link event qualifier coding, and a test should cover this through a real session on a sensor whose IODD exposes V_DetailedDeviceStatus.

The presenter that decodes event qualifiers has two small switches. One maps the two mode bits: 1 gives SingleShot, 2 gives Appears, 3 gives Disappears. The other maps the two type bits: 1 gives Error, 2 gives Warning, 3 gives Notification. IO-Link codes mode 2 as disappears and mode 3 as appears, and type 1 as notification and type 3 as error. So the outer cases in both switches are swapped. That explains why a D4 qualifier, which has mode 3 and type 1, comes out as "Error, Disappears". Warning and SingleShot sit on the middle or first case and so were never affected.

The fix is to swap the bodies of those cases in both switches and leave everything else alone. The defaults stay as they are, Appears for mode and Message for type, and so do case 1 for mode and case 2 for type. I could instead change how the enum values are rendered to text, but these are the transport-layer EventMode and EventType values. Other code probably relies on them meaning what they say, so relabelling them would only move the bug. The decoding step is where the error lives.

Testing needs an IODD that has the status variable in its diagnosis menu. The stock test sensor file does not have it. I do not want to edit the shared test data, so the test will copy the file to a temp folder and add V_DetailedDeviceStatus at index 37 as a 3-byte OctetStringT. Its default value is the qualifier plus the event code, and it gets a VariableRef in M_Diagnosis. DtmHost always reads from Data/IODD, so its constructor needs an optional folder argument that falls back to the current path. Existing callers then keep working. The copied file no longer has a valid stamp, so the session context sets Session.IgnoreDDStamp. The temp folder is deleted in a finally block.

The test is a theory with two cases that cover both swapped pairs. D41800 must read "Notification, Appears" and B41800 must read "Error, Disappears". In both cases the rest of the string is "Sensor drift (6144): The measured value drifts - … , Remote, Application". I probably should confirm that the event text and source/instance wording come from existing tables and are not affected by this fix. The test takes the first primitive item in the maintenance diagnosis menu. The inserted VariableRef goes right after the menu's opening tag so that it is that first item. The session is terminated before the host is disposed.